The CouloChem III editor plug-in test for the Channels page only checks that the data collection rate combo box has seven entries. It does not check which rates they are or which one is selected. A wrong rate list or default would still pass. The test should pin down the exact entries and the default shown.

Right now the Channels page test opens the Constant method, shows "Channels" and asserts that comboBoxDataCollectionRate holds 7 items. A count says little. It would still pass if the values were reordered, mislabelled, or filled from the wrong source, and it says nothing about what the page shows for the method's current rate. I'll keep a reference to the combo box and compare its items, cast to strings, against the exact sequence: an empty entry first, then "2", "5", "10", "20", "30", "60". I'll also assert that its Text is "10" for this method. The leading empty string is worth pinning on purpose, because it is easy to drop by accident. The test needs `Cast<string>`, so System.Linq has to be in scope, which I'll check.

I'm also rewording the comment in Open about IsDeviceViewSessionOpen. It should say that the session mirrors the example host, where a device view in Edit mode is a device-view session, rather than describing the editor itself. The behaviour of that line stays as it is.